If the first load of the Programs, Instructors or Sessions list fails (for example when offline) and the user then taps sync once back online, the list stays empty. The loaded entries should appear without any lingering error, so users can recover without restarting.

Search starts SearchAsync and continues on the captured synchronization context with OnSearchCompleted. The lambda reads SearchText and SearchProperty only when the continuation runs, not when the search began. If the user edits the text in between, the results get tagged with the newer text. I'll copy both into locals before starting the task so the completion reports the query that actually ran. The earlier-search cancellation through lastCancelSource stays as it is.

On completion, Programs is replaced with a new ObservableCollection. After a failed first load the screen probably never learns that the property changed, so the list stays blank. I'll raise OnPropertyChanged("Programs") right after the assignment instead of relying on whatever the setter does. The sessions view model needs the same two changes, and the instructors one probably does too. A test should go offline, open each section and see the connection error, then dismiss it. It should come back online, tap sync, and check that a known entry appears and no error remains.